Finding the last Device under a node sometimes returns the wrong node. When the last Device has children but none of them are Devices, it is skipped, and an earlier Device or the starting node comes back instead. The deepest last Device should always be returned.

GetLastChild walks the children of a node and treats only elements named "Device". Right now a Device is recorded in lastNode only when it has no child nodes. If it has children, the method recurses and relies on the recursion to set lastNode. But HasChildNodes is true for any child, such as a text node or a non-Device element. So a Device whose children contain no Device never gets recorded. The result is then an earlier Device, or whatever lastNode held before the call. The summary says the node itself comes back when there is no Device below, so that value probably comes from the caller.

The fix is to assign lastNode to every Device as it is visited and then descend if it has children. Any nested Device found during recursion still overwrites it, so the deepest last Device wins as before. A childless Device behaves the same as now. I'll reword the summary comment to match. I'm not adding a check for "has Device children" before descending, because the unconditional assignment covers that case more simply. Tests should cover a last Device with only non-Device children, which must return that Device. They should also cover nested Devices, where the deepest last one is returned, and a tree with no Devices.